ExpandableItem keeps its own copies of the title view, the footer view and the expanded flag next to the inner controls that actually show them. The state is stored twice, so a getter can report something that is not on screen if an inner control is changed another way. The component should keep one source of truth for each of these properties, so that reading a property always gives what is displayed.

Today Title, Footer and Expanded each write into a private field (_titleView, _footerView, _expanded) and also push the value into _title.Content, _footer.Content or _stack.IsVisible. The getters return the private field, not the control. Anything inside the class that changes _stack.IsVisible or the content views directly, for example a tap toggle, would probably leave the getter out of step with the screen. I need to check every place in the class that writes to these controls to confirm.

The simplest fix is to drop the fields and have each property read and write the underlying control directly. That way the control is the only place the value lives. I am choosing this over adding sync code at each write site, because sync code is easy to miss the next time someone adds a write. Defaults stay the same: IsVisible is set to false at construction, and the ContentViews start with no content, so the getters return what the old fields held before anything was assigned. A test should set each property and read it back. It should also check that when _stack's visibility flips inside the class, Expanded reports the new value.